The navigation menu filter no longer compiles: it compares menu items against "undefined" object-type and publish-status values that the enums we now build against do not have. Menu items must be filtered by the user's permissions again, without changing which items are shown.

The filter keeps an item if its ObjectType is the "no type" sentinel. Otherwise it calls bs.CheckPermissions, using the two-argument overload when PublishStatus is the "no status" sentinel and the three-argument overload when it is not. The code names those sentinels ObjectType.Undefined and PublishStatus.Undefined unqualified. The same names are also used as cast targets for the permission calls, so they probably resolve to the service-layer enums. The item fields are probably the contract enums, whose sentinels are Unknown and NA. Naming MelreTix.Service.Contracts explicitly removes that ambiguity, so each comparison stays in the item's own enum type. I could instead cast each field to the service enum before comparing, but that depends on the two enums having matching numeric values.

The casts passed to CheckPermissions still depend on that alignment, and that needs checking across the renamed enums. Tests should cover three cases. An item with ObjectType.Unknown is always kept. An item with a real type and PublishStatus.NA is checked through the two-argument overload. Any other status goes through the three-argument overload.